In ObstacleScript's Update, the local flag controlling the obstacle's box collider is named as if true disables it, but it is written straight to the collider's enabled state. Rename it so it reads correctly, without changing when the collider is solid or passable.

Right now Update starts with disableBoxCollider set to true. It sets the flag to false in two cases, both only when myAreaScript matches GameManager.instance.curPlayerArea. The first is when the player character is in a dodge. The second is when the absolute value of checkDist is at most .425. The flag is then assigned directly to myBoxCollider.enabled. So true means the collider stays solid, which is the opposite of what the name says. A comment had to spell out that inversion, and that is a sign the name is wrong.

I could keep the name and negate it at the assignment. That would mean flipping every literal, and it invites a logic slip. Renaming the flag to enableBoxCollider keeps every value and condition exactly as it is. The name then matches the property it feeds, and the explanatory comment can go.

Behaviour must not change. A test should pin these cases. Outside the player's area the collider stays enabled. Inside the area it is disabled while dodging. It is also disabled when checkDist is within .425, and that bound is inclusive.